LRC tag values that contain a colon, such as a title "Title: Part 1", get mangled or dropped when lyrics are loaded. The whole value after the first colon should be kept, so titles and other metadata read back exactly as written.

The tag parser in Lyrics calls text.Split(':'), which cuts the text at every colon. For "ti:Title: Part 1" the part after the second colon ends up in its own element, so the title probably comes out truncated. Only the first colon separates the key from the value. Splitting with a limit of 2 keeps everything after it together, and the existing check that split.Length is at least 2 still works. I prefer this to rejoining the pieces afterwards. The same flaw exists in PlsFormatter's '=' split, where values can also contain the separator, so I'm giving it the same limit.

The offset shift builds its key with (pair.Key - t).FromCentiseconds(). The new tests call TimeSpanExtension.FromCentiseconds directly, so I'm writing the call in that static form. Whether it stays usable as an extension on int still needs a look. A test should load "[ti:Title: Part 1]" and assert the full title.